Copying an axis from another axis, or selecting a scale for it, crashes with a null reference when the axis has no values yet. Axes without data should be handled gracefully, so the copy completes and no scale is forced onto them.

In the scale selection, the branches test the type of `values`. The bool check dereferences `values.IsBool` directly, so when `values` is null it throws before the later type checks run. Those later checks use `is`, which already yields false for null, so only the bool test needs a null check. With that guard in place, a null `values` probably falls through every branch and leaves `Scale` unset, though the end of the chain still needs a look.

The copy routine calls `SelectScale()`, copies `Style.Mode`, then assigns `Horizontal`. The `Horizontal` setter probably pushes the value into `Scale`, so with no scale it would fail next. I make that assignment conditional on `Scale` being non-null rather than creating a placeholder scale, since an empty axis has no meaningful scale type. A test should copy an axis with null values and expect no exception and a null `Scale`.